In the document initialization code, the background task that loads the navigation records saved in the Word document is held in a variable called `task1`. The name says nothing about what the task does, which makes the later wait before shutdown registration hard to follow. It should have a descriptive name.

The initialization starts a task with Task.Factory.StartNew that logs the start of DocRecordViewModel initialization and loads the navigation history stored in the Word document. It assigns that task to `task1`. Much later, after the document data is added to DocumentDatas, the code calls `task1.Wait()` and then registers shutdown handling through the VSTO document object. Because of the generic name, a reader reaching that wait has to scroll back to see which work is being awaited. Renaming the variable to `recordsTask` makes the intent clear at the wait site.

This is a pure rename. The declaration and the single Wait call are the only references. Behaviour, ordering and the blocking wait stay exactly the same. I'm not restructuring the wait or making it async here, because that would change when shutdown handlers get registered. No test is needed beyond confirming the code compiles and document loading still works.